When the server sends an item change, bag pieces pick up their new strengthen levels, but their legend forge experience is never updated. The legend forge panel keeps showing stale experience until it is reopened. Pieces should carry the new value, and an open forge panel should refresh.

Today UpdateItems walks msg.modatts and copies flvl onto the matching BagItem in BagItemPackIndexs, or onto a worn EquipmentItem. The message also carries flvl_exp, the legend forge experience, but nothing reads it. So a piece's info.flvl_exp stays at whatever it was when the piece was loaded. I will look up the piece with Piece(id) and write flvl_exp onto its info. I do this before the bag/worn branches, so it covers both places without repeating the code. I treat values at or below -9999999 as "not sent" and skip them, so a modatt that only carries a strengthen level does not wipe the experience. I also guard against Piece(id) returning null.

Updating the data is not enough. After the bag panel refresh, if SuperForgePad.IsShow() is true, I call its UpdatePanelShow so the open forge redraws. A test should check three things. flvl_exp changes for both a bag piece and a worn piece. The sentinel value leaves the old experience unchanged. The forge refreshes only when it is showing.